When the app has been refused location access and the user taps the alert's button to fix it, Android opens a general applications settings screen, not this app's own page. The user then has to find the app in a list before they can grant the permission. The button should go straight to this app's settings page.

The alert's handler builds an Intent with Android.Provider.Settings.ActionApplicationSettings when button 0 is pressed. It starts that intent with StartActivityForResult through the Context cast to an Activity. Any other button only closes the alert. ActionApplicationSettings lands on a generic application settings screen, so it cannot take the user to this app. ActionApplicationDetailsSettings with a "package:" URI built from Context.PackageName opens the app's own details page, where the location permission can be switched on. I'm keeping the StartActivityForResult call and the button check as they are. Only the intent's action and data change.

I'm also fully qualifying the StreetsLayerButtonImage and SatelliteLayerButtonImage properties as WelbeBex.Xplat.UI.Image. The bare Image name can probably resolve to more than one type in this file, and Images.GetIcon returns the cross-platform image. Writing the full name removes that ambiguity without touching the using directives.

A test or manual check should confirm two things. Pressing button 0 starts an activity whose action is ActionApplicationDetailsSettings and whose data is "package:" followed by the app's package name. Pressing any other button starts nothing.